The file browse/save dialog component is hard to read and maintain because many names say nothing about what they hold. One field is named as if it means "direct" when it really records whether results go back through a callback. Locals are called things like `di`, `da`, `ffi` and `handle`. Event handlers carry designer defaults such as `button1_Click` and `image_MouseDown`, and one image field name looks like a typo. Please rename these to descriptive names that match what each thing does and which control it serves. The dialog's behaviour must not change in any way.

The browse dialog has several constructors. Each one shown sets `isdirect = true` and stores either a browse or a save callback. In the select-button handler, the code branches on `isdirect` and calls `save_select` or `browse_select` with the chosen path. So the flag does not mean "direct" in any clear sense. It means the dialog returns its result through a callback. I'll rename it `UsesCallback` and update each assignment and each check in the select handler. The branches stay exactly as they are.

The remaining work is local and mechanical. In the favourites loading, `favposition` becomes `favoritesPath`. In `LoadDirectory`, `handle` becomes `folder`. In the shortcut-resolution loop, `ffi` becomes `targetInfo`, which tells it apart from the outer `fi` that still supplies the display name. In the drop handler, the `string[] file` array becomes `files`, because it holds the whole drop list and only the first entry is read, and `da` becomes `folder`. The selection and double-click handlers on `DirectoryView` and `LinksView` all cast the selected item to `BrowseItem` and call it `di`. That name suggests a `DirectoryInfo`, which it is not, so it becomes `item`. I'll keep the `di` in the save branch, because that one really is a `DirectoryInfo`. These are all method-scoped names, so there is no risk outside the method bodies.

The event handlers need more care. `button1_Click`, `image_MouseDown` and `button_Click` become `btn_cancel_Click`, `img_parent_MouseDown` and `btn_select_Click`. The parent-image handler walks up from `LastPath`, and the select handler does the validation and dispatch. WPF wires these names from the XAML, so the `Click` and `MouseDown` attributes in the window's markup must be renamed at the same time or the build fails. The new names follow the `btn_`/`img_`/`tbx_`/`lbl_` prefix convention the file already uses for `tbx_Path` and `lbl_Header`. That probably means the controls' `x:Name` values should match too, and I still need to look at the markup to confirm. Other components in the same namespace are getting the same treatment, for example `NO_Click`/`YES_Click` becoming `btn_no_Click`/`btn_yes_Click`, so this keeps the dialog consistent with them.

The field `ig_folder` sits beside `img_storage`, `img_desktop` and `img_fav`, and is almost certainly meant to be `img_folder`. Its declaration changes here. Any place it is assigned or read elsewhere in this file has to change with it, and I need to search for those uses rather than assume there are none. It is private, so nothing outside the class depends on it.

I'm deliberately not touching logic while doing this. The `folder != null` check after constructing a `DirectoryInfo`, the message strings, and the path and extension handling in the save branch all stay identical. Mixing fixes into a rename would make it harder to verify that nothing moved. Public members such as `Extension` and `LoadDirectory` keep their names, so callers are unaffected.

Verification is mostly the compiler, backed by a quick manual pass. The build must succeed with the XAML handler names matching. Cancel must still close the window, and the parent image must still navigate up. Drag-dropping a file must still load its folder. In browse mode, selecting a file must invoke the browse callback, and selecting a folder when a file is required must still show "Select a file". In save mode, the callback must receive the folder, the name and the extension joined as before.